The backup version list (backupVersions.xml) is still read from and written to the old Helpers application-data folder. The rest of the framework is moving to the settings-based preferences folder. The backup history should be stored in that same preferences location, so that loading and saving both use one consistent, configurable place and the old Helpers dependency goes away.

Right now the deserialize path and SerializeBackupList each build the output path from Helpers.Constant.AppDataFolder plus "backupVersions.xml". The save side creates that folder if it doesn't exist yet. Other backup code is already dropping the Helpers dependency: logging goes through LogHelper, and the version string now comes from the assembly. This file still points at the old constant. I'll switch all four references to FMRTESettings.PreferencesFolder: both path constructions, the Directory.Exists check, and the CreateDirectory call. I also need to import FMRTE_Framework.Settings. Load and save have to change together. The comment says SerializeBackupList writes to the same path the loader reads, and if only one of them moved, saved history would silently stop being found.

One edge case: a list already saved under the old AppDataFolder won't be picked up unless the two folders are the same. I should check whether PreferencesFolder resolves to the same location before deciding if a migration is needed. A test should save a list and then load it, and confirm both operations use PreferencesFolder. It should also cover the first save, when the folder doesn't exist yet.